The user administration view model uses role and right names that no longer match the shared enums. It refers to RoleID.Admin and checks UserRights.Rights. The administrator level and the password-field restriction need to use the current names so that the view builds again and admins can manage users.

The view model builds its UserLevels list with an administrator entry whose ID comes from RoleID.Admin. When the current user is not an administrator and a user is selected, it disables the password fields unless the role has UserRights.Rights. The shared enums now use names like RoleID.Administrator, Level1 and Level2, and rights like SetUserPassword and DeleteData, so those old references no longer line up. UserRights.Rights was also never the right flag for this check. The question is whether someone may set another user's password, and that is what SetUserPassword means. It is also the flag the rights-packing code already uses for the SetUserPassword1/2 checkboxes.

I'll rename the role in both places and switch the right to SetUserPassword rather than keep a compatibility alias. The other view models, and the login logging that maps roles, are moving to the same names. The other roles in UserLevels probably need the same rename; I still have to check. A test should confirm that an administrator sees active and inactive users separately. It should also confirm that saving rights and logon policy persists and then resets to the defaults.